The single-shape raster view models, helpers and drawing visuals still live under the old `Lanvemex.Components…` and `Lanvemex.Extensions…` namespaces. Meanwhile the data layer they depend on already sits under `Phx.Components.Data`. This leaves the code split across two root namespaces. It is confusing and makes cross-references awkward. The wanted outcome is that these types are declared under and refer to the `Phx` root, e.g. `Phx.Components.UI.RasterViews.ViewModels.Models.SingleShape`, with no change in behaviour.

Right now the control-dimension model declares itself in `Lanvemex.Components.UI.RasterViews.ViewModels.Models.SingleShape`. It imports a mix of roots. The data tables, `TransactionId` and `TransactionUnit` already come from `Phx.Components.Data`, but the helpers, business base, basic controls, action commands, fiber-line view models and UI extensions come from `Lanvemex.*`. The sibling models shape mark and additional shape element, the command helper and the drawing visual have the same split, while the grading point base and knitting range placement models import no `Phx` namespaces at all. The need is purely organisational: move everything onto the `Phx` root so namespaces line up with the already-renamed data layer.

I am doing a mechanical rename, not adding aliases or global usings. A rename keeps each file's import list explicit and matches how the `Phx.Components.Data` usings are already written. The rename covers the namespace declarations and every `Lanvemex.` using. Identifiers that merely contain the word stay as they are, such as `Phx.Components.Data.LanvemexDataBase`, which is already under `Phx`. The rename has to land across every file in these namespaces at once, otherwise the cross-references between models, helpers and visuals stop resolving. XAML `clr-namespace` mappings and any reflection- or string-based type lookups probably also need a look. There is no new logic to test. The check is that the solution builds cleanly and that existing view-model tests pass unchanged under the new namespaces.